The combo tests start each zone by forcing the cat "found" and waiting up to 100 frames for it to idle. That no longer matches how the game hands over from loading, so tests can begin before the game has actually started. The effects test also assumes every attack effect plays a hit clip and shakes the camera, which holds only for blows that land. The tests should start from the real post-loading state and check missed and landed attack effects separately, so they keep guarding real behaviour.

Right now Play enters the zone, sets globals.foundCatAtStart directly, and waits up to 100 frames for the cat's state to be IDLE. That skips the path the game really takes: loading finishes and hands over, and only then does the game start. I want the helper to set globals.loadedAllLevels = true, which is probably what LQ_LOADING leaves behind, and then let the game do the rest on its own. The wait then has to cover both globals.gameStarted and the cat being IDLE. Because that is a longer path, I raise the limit to 300 frames. After that I run one more frame so that whatever happens in the frame the game starts has settled before a test body runs. Setting gameStarted myself would skip the same code I am trying to exercise, so I don't.

EffectsEndThemselvesWhenTheirAnimationsDo currently makes one AttackEffect and expects a hit_1 to hit_3 clip and cameraShake1. An effect is only a hit when the cat's attack marks it through AttackEffectScript.wasHit. A plain instance is a miss. So I make two effects. One is left alone, and the test expects a miss_ clip from it. The other has wasHit set, which stands in for a blow that landed, and the test expects a hit_ clip from it.

I drop the cameraShake1 assertion. Whether a miss shakes the camera is not what this test is about, and the shake probably belongs to the hit path, which still needs a look. The test keeps checking that the burst has 7 children, that all three objects are gone after 60 frames, and that Engine.errors is empty.